The system notifications that the action manager sends when an action runs, fails, is undone or is redone use bare subtype names (Executed, ExecuteFailed, Undone, Redone). In a shared notification list these do not say they concern actions. Subscribers should get clearly named, consistent subtypes for these four events, so filtering and logs are unambiguous.

Today the action manager calls Messaging.Notifier.System with MessageSubtype.Undone after an undo and with Redone after a redo. OnActionExecuted sends Executed before it calls the ActionExecuted subscribers. The failure path sends ExecuteFailed last, after the error notification and the subscriber callbacks. These short names sit among subtypes such as DataChanged and LayerModified, and they don't say they are about actions. Renaming them to ActionExecuted, ActionFailed, UndoExecuted and RedoExecuted gives one consistent family. The call sites, the order of the calls and the sender, which is still the action, stay the same. I'll rename rather than add aliases, because two names for one event would split how subscribers filter.

The MessageSubtype enum in Messaging has to carry the new members. Anything that switches on the old names, or passes them to EnableSystemNotifications, still needs a look, since it will stop compiling. Persisted or logged subtype strings would probably change as well. A test should subscribe to SystemNotification, run an action, then undo and redo it, and check that each new subtype arrives once with the action as sender. A second test should make an action fail and check that ActionFailed arrives once with that action as sender.